When a round is won, the results screen still shows the "you lost" title, because the title is fixed to key_perdiste. A won round should reuse the same results screen but show the win title (key_ganaste), so winning players are not told they lost.

Right now GameOver's OnGUI passes the literal "key_perdiste" to LanguageManager.GetText for the title label. That means every path into the results screen reads as a loss. The screen's layout, scores, time and weapon labels already suit a win as well, so I don't want a second copy of that drawing code. The smallest fix is a public string field, titulo, that defaults to "key_perdiste" so existing loss behaviour stays the same. The winning side can set it to "key_ganaste" on the GameOver component before it sends TerminarJuego.

Because GanarJuego may arrive every frame, setting the field repeatedly has to be harmless. Assigning the same key again does that. The key must exist in LanguageManager's table, since GetText indexes the dictionary directly. A test should pin down that a lost round shows "¡Perdiste!" and a won round shows "¡Ganaste!" on the same screen.